When an attack is played again before the previous animation ends, the earlier play's End callback settles or clears the newer play's promise. That can report the new attack as cut short. Each play's End should settle only its own promise, and End should clear the tracked promise only if it still belongs to that play.

Play creates a local `promise` and stores it in the `_promise` field, and the entry's End callback currently works through `_promise`. If Play is called again before the first entry's End fires, `_promise` already points at the second play's promise. The first entry's End then resolves that newer promise with false while it is still pending, and then nulls `_promise`. So the new attack is reported as cut short, and whatever Complete does afterward has nothing to act on. The cause is that the lambda reads the shared field instead of the promise it closed over.

I'll have End check `promise.CurState` and resolve the captured `promise` itself. It will clear `_promise` only when `_promise == promise`. Complete keeps settling whichever promise is current, and I'll update the comment to say so. A test should overlap two plays, let the first entry end, and assert three things: the first promise resolves false, the second stays pending, and `_promise` still refers to the second. It should also check that a single play that completes normally is not re-resolved when End fires.